Several spots in the app hold an object in a throwaway local variable that is read only once, right on the next line. Examples are the WebPage lookup before AlertGPS and CheckSerial, and the Android context before MediaPlayer.Create. Inline these so the code reads more directly, with no change in behavior.

In the activity, two RunOnUiThread callbacks cast myApp.tabs.Children[0] to WebPage into a local contentPage, then call AlertGPS(this) or CheckSerial(this) on it. The local is never used again, so I can call the method straight on the cast expression. The cast with `as` still produces null when the first tab is not a WebPage. Inlining keeps that the same, and a null result throws on the call just as it does now. Adding a null check would change behavior, and that is outside a pure cleanup. The serial branch still sets SerialNumber to "x" before it calls CheckSerial.

The same pattern shows up in other files, so I am cleaning those too. WebPage builds its WebView into a local and then assigns it to Content. Two MediaPlayer.Create call sites store Application.Context in a local first; one of them also has a redundant cast. No test should change, and the GPS alert, serial dialog and alarm sound should behave exactly as they do now.